The daily contest mode is called by a different name in each game. The word-wipe board checks for Perseguir, the Letris board for Concursante, the trains board for TVEvent and the final-solution letter for Parche. So "is this the contest?" means something different in every game, and the mode cannot be trusted to behave the same everywhere. The word-wipe board also calls the result screen and the public-input sender with argument names that do not match what those methods declare. Every game should recognise the one contest mode, and the board should build cleanly.

In this board manager, every contest-only path is gated on GameType.Perseguir. That covers five things. When a round is cleared, it stores "puntosTemp" as the contestant timer's seconds plus totalLetras and adds the same to infoConcurso.puntuacionWordWipe. On a timeout it stores totalLetras alone. When a round starts, it restarts timerConcursante from DailyInfo.Instance.infoConcursante. When it builds the board, it splits DailyInfo.Instance.tableInfo on '#' if this is not a restart. The Update path also starts the StartCountDown coroutine once the contestant timer has ended. The other games test for the same mode under other names: Concursante in TableManager, TVEvent in CTrainsTablero, Parche in CFinalSolutionLetter. Those files are moving to GameType.Concurso, so this one has to move as well. Otherwise a contest launched as Concurso would skip scoring, the contestant timer and the server-supplied board here, and quietly fall through to the non-contest branches.

The fix is to replace each Perseguir test with Concurso and leave the conditions around them alone. The countdown guard still requires !IS_DEMO, isTimerActive, ended and !countDownStarted, so a demo still never starts the contest countdown. The timer setup still requires !IS_SINGLE_PLAYER and !IS_DEMO. The board-building branch still keeps its !restart check. I considered keeping Perseguir as an alias of Concurso in the enum. I decided against it, because an alias would keep the confusion alive and let later code drift back to the old name. I still need to check the GameType declaration and make sure nothing else in the project refers to Perseguir, Concursante, TVEvent or Parche after this.

The second problem is named arguments. This file calls levelClearedScreen.Initialize with won:, in four places, and pulling.SendPublicInput with addLetter: false. Named arguments must match the declared parameter names or the file fails to compile. The target declarations probably name these parameters win, though that is worth confirming before I edit. The Initialize case is simple to read: won and win mean the same thing, and the true/false values stay where they are. SendPublicInput is odder, since win is an unclear name for what was passed as addLetter. The value stays false, and the call only needs to bind to the real parameter. I would rather match the declarations than drop the names and pass the values by position. Keeping the names makes the meaning of a bare false visible at the call site.

Two things need care. First, the demo path is unaffected: the Update branch checks !IS_DEMO before the game type, so demos never reach the contest countdown whatever the mode is called. Second, the scoring order stays the same. puntosTemp is set before the running total is increased, so a screen that reads puntosTemp still sees the round's points and not the total.

Elsewhere, TableManager, CTrainsTablero and CFinalSolutionLetter are switching to Concurso at the same time, and CTrainsTablero loses some unused imports. Any menu or launcher that sets GlobalData.Instance.gameType for the contest has to set Concurso as well. I still need to look at that, because if the launcher sets a stale value the whole rename does nothing.

A test should set gameType to Concurso on a non-demo, multiplayer board. It should check three things. Clearing a round adds timer seconds plus totalLetras to infoConcurso.puntuacionWordWipe and writes the same value to puntosTemp. A timeout adds only totalLetras. The board is taken from the first '#'-separated field of tableInfo. A second case with IS_DEMO set should confirm that StartCountDown never starts. Finally, the project compiling is itself the check that the named arguments now match their declarations.